Network analysis has no test for a task with two incoming paths of different length, where the path with more links finishes later. The scheduler should start such a task after the latest-finishing predecessor, whatever the number of links in between, not after the first or shortest path it reaches. A regression test is needed so this scheduling rule cannot silently break.

The existing tests already check simple ordering, such as T1 finishing before T4 starts. None of them covers a task reached both directly and through a longer chain that ends later. A propagation that stops at the first visit of a node, or that processes nodes by link depth, would still pass those tests while scheduling T2 too early. I want a case where the direct link T1 -> T2 gives the earlier date and the chain T1 -> T4 -> T3 -> T2, which carries a two-day lag on T3, gives the later one. I can build it from the standard workspace by rewiring two rows: L1's predecessor becomes T4 and L4's predecessor becomes T1. I set CalendarMarginDays to 60 so the calendar covers the later dates.

NetworkAnalysis is internal, so the test creates it through reflection and runs ReBuildNodeAndLinkStructure, AnalyzeNetwork and CommittChanges in that order, with T1 as the moved task. Each call must return true. The dates must account for the weekend: T4 is on Thursday the 11th, the two lag days are Friday and Monday, T3 runs Tuesday 16 to Wednesday 17, and T2 therefore starts on Thursday the 18th rather than the 11th. The test asserts T3 at D+15 and T2 at D+17.